The lightning in the launcher's atmosphere effect places each bolt horizontally by multiplying its origin fraction by a literal 1280 instead of the class's own width. If the drawing width ever differs from that number, bolts land in the wrong place or off the canvas, and nothing shows that the two values are meant to match. The bolt's horizontal placement should follow the atmosphere's width. A few local names in the lightning painter and the crest reflection check are also misleading and should say what they hold, without changing any behaviour.

In `Bolt`, each point's X coordinate is the origin fraction (a value between .025 and .975 from the strike hash) times 1280, plus the jitter times 720. The Y coordinate is (1 - y) times 720. The origin is plainly a fraction of the drawing width, so the 1280 is a copy of the width written out by hand. The jitter and vertical terms are scaled by 720, which reads as the height. I treat those as a separate question and leave them as they are.

The fix for the origin is to use the class's `Width` in place of the literal. That makes the bolt's horizontal start track whatever width the atmosphere is built for. I still need to confirm that `Width` is the member that sizes the canvas and is visible from `Bolt`. If it currently equals 1280, the output does not change. I could also scale the jitter by width, but the jitter mixes horizontal drift with fork offsets tuned against 720. Changing it would alter the look of the bolts, so I only correct the term that is clearly a width fraction.

The rest is naming. In the lightning painter, the pen for the main branch is called `coreColor`, but it is a `Pen`, not a colour. Calling it `core` matches its siblings `glow` and `thin`.

In `ReflectionCenter`, the loop variable for the column is `lineX`, while `x` is the running alpha-weighted sum of column indices. That is backwards from what a reader expects. I rename the accumulator to `weightedX` and the column index to `x`. The sampling stride of 2, the mask check that throws "The crest reflection escaped its alpha mask.", the alpha < 1000 guard, and the returned centroid of weightedX divided by alpha all stay the same. I have to update every use inside the loop together: the `GetPixel` call, the `mask` index `y * reflection.Width + x`, and the accumulation. Otherwise an inner `x` would shadow or collide with the old accumulator. Since `x` is now declared by the inner `for`, the outer `long` declaration must no longer use that name, or the code won't compile.

For tests, the reflection centroid should come out identical before and after, for the same bounds and time. Any existing check that the reflection stays within its mask and is present should still pass unchanged. For the lightning, a useful check is that every bolt's starting X, divided by `Width`, falls in the origin range the strike formula produces. That pins the placement to the width rather than to a fixed number. I should also check that nothing else in the file still hard-codes 1280 for the same purpose.